When summary fields are loaded, whether as a whole list or one at a time, their derived properties can be set up before the field's unit is known. The properties then probably do not match the unit. Each loaded field should have properties that agree with its unit.

Both loading paths in this file, the loop over the `ZusammenfassungFeldXML` list and the single-entry load, finish each object by calling `setzeEigenschaften()` and then `setzeEinheit()`. If `setzeEigenschaften` reads anything the unit setup produces, which is likely, it works from an empty or default unit. Nothing corrects that afterwards. The simplest fix is to swap the two calls in both places so the unit is set first. I am not calling `setzeEigenschaften` a second time, and I am not nesting one method inside the other, because that would hide the dependency and change behaviour for any other caller.

I still need to check that `setzeEinheit` does not itself rely on properties set by `setzeEigenschaften`. If it does, swapping them only moves the problem. The single-entry path already skips both calls when `zusammenfassung` is null, and that stays as it is. A test should load a field that has a non-default unit through each path and assert that the properties reflect that unit.